The phonebook contact list has no defined columns, so the view has nothing to bind its headers and cells to. The list should show a checkbox column, display name, phone number, e-mail and group. Each column's width and visibility should be remembered between sessions, and a right-click menu on the header should let users show or hide the optional columns. The duplicate-merge view needs its own, smaller set of columns: checkbox, name and number. Together these let users tailor the contact list, and they keep the merge view consistent with the main list.

Right now PhonebookListViewModel's constructor only stores the PhonebookMainViewModel it is given. It exposes nothing that describes columns, so the list view and the merge view have no header model to bind to. I want the view model to own two header collections, built once in the constructor and exposed as read-only-from-outside properties. The view can then bind to them and never decide the column set itself.

I'll follow the existing column-header types rather than hard-coding columns in XAML. For the main list that means a ColumnHeaderViewModelList tied to the "cxt_ListHeaderContextMenu" menu. For the merge view it is a MergeListColumnHeaderViewModelList tied to "cxt_MergeListHeaderContextMenu", and its entries are ColumnHeaderViewModelBase. Every column carries a cell template key such as dtp_NameCell or dtp_NumberCell, and the settings key off that for width and visibility. The two lists therefore deliberately share template keys for the checkbox, name and number columns. Titles come from Res (MNU_DisplayName, MNU_Number, MNU_Email, MNU_Group), so that means importing Kies.Locale.Resources. The checkbox column gets an empty title and a fixed 30 width, with min and max equal.

Edge cases matter here. The checkbox column is added with a different final flag from the others, probably so it never appears as a toggle in the header menu. E-mail and group are probably hidden by default, which makes them the columns the menu exists to reveal. The number column has no binding path and uses the PhoneNumberHeader type, since a contact has several numbers; the cell template will have to handle that. Only DisplayName and GroupNames carry a property path, and the name column uses an overload with an extra flag, probably for sorting. I still need to check that the XAML templates and context-menu resources with these exact keys exist.

A test should pin down the column order and template keys of both lists. It should also pin which columns start visible, and that the checkbox column is excluded from the menu.